In the parameters export to a spreadsheet, the time cell of the first data row is empty when the time is zero, although that column is typed as a number. Every row should show its numeric time, including "0", so the sheet reads and sorts correctly.

The exporter writes the time value t into column 1 as a Number cell. The text comes from t.ToString("#.####"), and a decimal comma from the current culture is then swapped for a point. The "#" digit placeholder drops insignificant zeros, including the one before the decimal point. So a time of exactly 0 becomes an empty string, and the first row's cell comes out blank. The same placeholder probably also turns fractions below one into ".5" or "-.5" rather than "0.5", which is at best a fragile Number value.

Making the integer placeholder "0" forces at least one digit and leaves the ".####" fraction behaviour alone. This is a smaller fix than adding a special case for zero, and it covers the sub-one fractions as well. The comma replacement can stay. GetTimeStr still receives t by reference afterwards, so nothing there changes. The test should pin down that cell A2 of the "Data" sheet reads "0", next to the existing checks on A3 and A6.